The shop's quantity-selection window still compares item types, equipment types and equipment attributes against old standalone enums. Sibling windows such as the item tooltip and the social menu are moving to the item data's own nested enums and the shared attribute enum, so this window needs to follow. Otherwise the codebase has two vocabularies for the same byte values, and this window blocks retiring the old definitions. Equipment titles, fire/wood/water job icons, gift stat icons and the gift-type check must behave exactly as before.

The window reads a shop entry. For product type 1 whose item is equipment, it fills an equipment detail panel. It switches on the equipment's cType to pick title string 1241 or 1274, and on cAttrib to load the jobicon_R, jobicon_G or jobicon_B sprite from ui_common01. Further down it maps five gift item types to the INT, EDU, STR, DEX and APP sprites in ui13. CheckGiftType tests the same five types. All of these comparisons go through _ITEM_TYPE, _EQUIP_TYPE and _EQUIP_ATTRIB, standalone enums whose names encode older meanings, for example ET_LIVING_WEAPON and ET_HERO_ARMOR.

The reason for the change is consistency, not a visible bug. Other windows are being moved to _ITEMDATA_.Type, _ITEMDATA_.EquipType and TELRELIN.EquipAttribType. The old enums can't be deleted while this file still refers to them. I'll substitute the equivalents: IT_EQUIP becomes Type.EQUIP, the weapon and armor equip types become EquipType.WEAPON and ARMOR, and EA_HERO_R/G/B become ATTR_TYPE_FIRE/WOOD/WATER. The five gift types become HERO_GIFT_A through HERO_GIFT_E, in the same order as intelligence, education, strength, agility and charisma.

Correctness depends on the numeric values, not the names. cType and cAttrib are raw bytes from game data. Each case label must resolve to the same byte it did before, or a panel will silently show the wrong title or icon. I still need to confirm the underlying values in the new nested enums: that HERO_GIFT_A really equals the old intelligence gift value, and that the fire/wood/water ordering matches R/G/B. The sprite names suggest that mapping, and the social menu uses the same one for its hero job icon. I'll check the enum definitions directly rather than trust the names.

I keep the existing shapes. The equip-type switch still casts the byte to the enum type, the gift switch casts enum members to byte, and CheckGiftType still compares against int casts. I'm not consolidating CheckGiftType with the switch or adding a lookup table. That would mix a behavioral refactor into a rename and make it harder to confirm nothing changed. The default branches stay as they are: an unknown equip type leaves the title untouched, and an unknown attribute loads no icon.

Edge cases stay the same. The guard still requires cShopProductType == 1 before looking up the item as equipment. The _ITEMDATA_ lookup is still done twice, once in the condition and once inside the block. An item that isn't one of the five gift types still falls through the gift switch. Other old standalone enums across the project need to move too, for example in the item tooltip, social menu and mail window. Once nothing references _ITEM_TYPE, _EQUIP_TYPE or _EQUIP_ATTRIB, they can be removed, and the compiler will flag any stragglers.

Testing should pin down the byte mapping rather than the UI. A small test could assert that each new enum member casts to the same byte as the old one, while both exist. Behaviorally, opening the window for a weapon, an armor piece, each attribute colour and each of the five gift items should produce the same title string, job icon and stat sprite as before. CheckGiftType should return true for exactly those five types and false for equipment and other types.